The scenario harness prints only the pad's audio levels. It never shows sound that goes to the PC's output, so there is no way to check that cues move to the PC when the pad is on Bluetooth. Also, the "headset" and "input" verbs queue reports and return right away. Later steps can then run before the stub has consumed those reports, which makes scripted runs racy. Both should be fixed.

Today the per-frame status line asks Pad.stub_wave_levels(1, ...) for peak and rms over up to 4 channels. It appends an "audio" part when any peak is above 0.001. Nothing reads device 0, which is probably the PC's output. I will make a second call with 0, reusing the same buffers, and append a "pc" part under the same threshold. That way a speaker test can compare peaks from the "audio" part and the "pc" part on one line. The peak array is not cleared between the two calls. If device 0 reports fewer channels, old values from device 1 may stay past ch. Only the first ch values are printed, but the Any check reads all 4, so that needs a look.

The Headset and Input verbs call Pad.Queue and return straight away, so reports may still be pending when the next scripted verb runs. After queuing I will call Pad.stub_wait_input(1000) so each verb blocks until its input is taken. The 1000 is probably a millisecond timeout. A test should check that the headset state and the queued input show up in the step right after, and that PC levels appear over Bluetooth but not on USB.